The primitive-set code no longer builds against the current host PCB API bindings. Bounding rectangles of primitives and signal-layer names are no longer reachable the way this code uses them. I want it to compile again and keep the same behaviour: route bounds, per-item bounds and the signal-layer name list must come out as before.

Today the code gets a primitive's rectangle from IPCB_PrimitiveHelper.BoundingRectangle and calls CorrectPoints on the result. It does this both while growing routeBounds inside the Process callback and while growing item.Bounds as it walks primitives with the iterator. It names signal layers by calling LayerToString through the layer instance. Against the updated bindings, BoundingRectangle probably returns a host rectangle type that lacks CorrectPoints, and LayerToString is probably a static member of V7_Layer. The ConfirmNoYesCancel call elsewhere now has to compare against TDialogResult.mrYes, which points the same way: the host API surface changed.

The smallest fix is to keep the logic and change only how each call is reached. I cast the rectangle to CoordRect, which assumes a conversion exists, and I call V7_Layer.LayerToString with the same arguments. I don't rewrite the bounds math. Both bounding-rectangle call sites need the same cast, and any other use of these members in the project still needs a look. A test should check that route bounds equal the union of the corrected primitive rectangles, and that layerDict names signal layers as it did before.